Saving edits to an extract relies on the window title to know which file to write, and for extracts opened from a raster it also takes the PNG path from the title. When the title is not exactly the file path, edits go to the wrong place or the PNG copy fails. The saved file should also hold the latest points, contours and framing. Saves should always land on the extract actually open.

Right now the save routine sets Elemento to Form1.Text and treats it as the extract's path. It checks it for EX_JPG or EX_TIF and, in the raster case, takes FileRaster from the same title. The destination PNG name is built by upper-casing the whole chosen path before swapping .EMP for .PNG, which changes the case of every folder and file name in it. The title is display text and is probably not kept in step with the open file. So I will derive both names from NomeEstratto: the .EMP name for Elemento and the .PNG name for FileRaster. I will call ComponiEstratto first. That probably rebuilds the extract text, so the file holds the current state, including the INQUADRAMENTO line that was just joined. For the new PNG target, I will do a case-insensitive replace of the extension and leave the rest of the path alone.

The EX_JPG/EX_TIF test now runs on the name built from NomeEstratto, so I need to check that this name still carries those markers for raster extracts. A test should draw points, save, and read back the .EMP from disk. It should confirm the new coordinates are there and the file ends with the INQUADRAMENTO record.